When the user clicks either print-preview action and no PDF name can be produced, the app still goes on to build a temp-folder path and reopen the preview form. It should instead quietly stop there, with no broken preview and no error.

Both handlers follow the same pattern. They make sure the Temp directory under TALRONORFolder exists, then get a file name from Cleared_pdfile_path or pdfile_path and concatenate it into pdfPath. After that they reset Form_PrintPreview. Those helpers probably return null when they can't produce a file, for example when nothing is selected or generation fails. I still need to confirm that in their bodies. When they return null, the concatenation quietly turns null into an empty string. The path then points at a bare ".pdf" in Temp, and the preview form is torn down and reopened on a file that doesn't exist.

The simplest fix is to return early in each handler as soon as PDF is null, before the path is built or the form is touched. I'd rather do that than add null checks inside the helpers, because the helpers may have other callers. The two handlers need the same guard, and nothing else should change. A test should cover the case where each helper returns null and check that Form_PrintPreview is left as it was and no preview opens.